In the job data-access class, if the SQL command fails while executing (for example a bad criteria string or a timeout), the connection opened just before it stays open. Repeated failures can leak pooled connections. A failed query should always leave the connection closed.

Both the single-job lookup by Job_Id and the list query over dbo.Tab_Job open m_sqlconn and then call m_sqlcommand.ExecuteReader() outside any try block. The try that follows only begins once the reader exists, so any cleanup it does never runs when ExecuteReader itself throws. In that case the connection remains open on the shared field. The list query adds a caller-supplied Criteria to the command text, so a bad fragment makes this failure easy to hit.

I am wrapping only the ExecuteReader call in its own try/catch that closes the connection and rethrows. That leaves the existing reader-processing block as it is and keeps the original exception for the caller. A single using-based restructure would be cleaner, but it means changing how the shared m_sqlconn and m_sqlcommand fields are used across the class, which is more than this fix needs. Other methods in the class probably follow the same pattern and still need checking. A test should run each method with a command that fails (an invalid Criteria works for the list query) and assert that the exception surfaces and that m_sqlconn.State is Closed afterwards.